Throughout the install and management pages, the site root folder comes from SiteHelper.GetSiteBasic(7). The bare 7 says nothing about which setting is being read, so it is easy to pass the wrong index when building a redirect or a path and get a broken URL. Callers should ask for the site root by a readable name, with the resulting URLs unchanged.

In the install handler, each validation failure stores an error in Session["ErrMsg"] and then redirects to "/" + SiteHelper.GetSiteBasic(7) + "/Install/Default.aspx". The failures are an empty user name, an empty password or confirmation, mismatched passwords, and a user name that fails oStringHelper.IsStringForm. The same GetSiteBasic(7) call recurs across the project in Server.MapPath calls, config file paths and redirects. Other settings are read with other bare integers, such as GetSiteBasic(5). Nothing in the call tells you what 7 means, so a typo would compile without complaint. I'd rather give GetSiteBasic an overload that takes a named item, with SiteBasicItem.SiteRoot for the folder and SiteBasicItem.ModelStyleItem for index 5. Adding comments next to each call would not stop a wrong index from being passed. The integer overload probably has to stay for now, because other calls such as the cache key built from GetSiteBasic(5) are not converted yet.

In this file the work is only the four redirects, and the URLs they build must come out the same. The risk is that the named values do not map to the same underlying indexes, so the enum overload needs a check against the existing lookup. A test should assert that GetSiteBasic(SiteBasicItem.SiteRoot) equals GetSiteBasic(7), and that ModelStyleItem equals GetSiteBasic(5). A second test should drive one validation failure and confirm the redirect target is unchanged.